Several getters across the codebase store a value in a local variable only to return it on the next line, sometimes with stray blank lines in between. This adds noise and makes short accessors harder to read. They should return the expression directly, with behaviour unchanged.

In MyApplication, GetMaxTrinaryCount computes a conditional into cnt and then returns cnt. The conditional compares GetMaxCharacterChapter() against AppConst.TRYNARY_INCREASE_CHAPTAR and picks between the chapter-36 and chapter-35 max counts. GetVacancesCount does the same with a literal 5 held in ret. Neither local is reused, logged or mutated, so each can be folded into its return statement. The same pattern appears in the other accessors I'm touching, such as GetButton, GetText, GetSlider, the button getters, and the position and rotation lookups. I'll clean those up in the same pass so the style stays consistent.

This is purely a readability cleanup. Evaluation order and results stay the same, including inside try/catch blocks, where an exception thrown by the expression still reaches the same catch. No callers need to change. Existing tests should keep passing. Useful checks are that GetMaxTrinaryCount still returns the chapter-36 count exactly when the chapter is at or above the threshold, and that GetVacancesCount still returns 5.